The test that opens a schedule's task, checks its latest schedule and opens the export infoviewer passes or fails depending on what earlier tests left in the database. The infoviewer probably needs a stored reading export setup. The test should arrange its own setup so it passes in any order.

Right now ATaskOfAScheduleShowsItsLatestScheduleAndOpensItsInfoviewer inserts a batchprocessing.task row and a schedule on server 2, then drives the screen through to the infoviewer. It never makes sure a reading export setup exists. The infoviewer probably reads from metermanagement_water.readingexportsetup, so the test only works when some earlier test happened to save one. That makes it order-dependent and flaky on a clean database. The lookup test ARowOpensTheExportInfoviewer has the same gap and needs the same fix.

Rather than insert setup rows by hand here, I will call the existing StoredSetup helper at the start of the test, passing false. What that flag controls is something I still need to confirm in the helper. I am not tying the test to the screen-driven SavedSetup, which goes through the UI and also clears the seeded exception code links. The test should then pin down that the infoviewer opens from the schedule even when this test runs alone on a fresh database.